The metadata key/value store has ambiguous accessor names. A stored entry exposes its string content as a generic "Value", and the update method takes parameters called "value" and "number". That does not say which column each maps to, or that "number" is an integer. Callers such as the telemetry client's SAS config loading and flush-result recording have to guess. I want the store's read property and update parameters to name the type they carry, text versus integer, with callers updated to match. Stored data and behaviour should not change.

The telemetry client touches the metadata store in two places. When it loads persisted ingest configuration, it opens an application connection and reads four keys: Telemetry_IngestMode, Telemetry_Sas_Performance, Telemetry_Sas_Signals and Telemetry_Sas_ExpiryUtc. It takes the string from each via MetaData.GetValue(...).Value. If both SAS strings are blank it returns null, meaning there is no persisted config. After a flush it records the results with MetaData.UpdateValue. The timestamp and the error summary go through the "value" named argument. The counts and the 0/1 success flag go through "number".

The trouble is that "Value" and "number" say little. "Value" could be any column, and "number" does not say it is an integer. I am renaming the metadata API so the text side reads as TextValue and the integer side as intValue, with a matching textValue parameter on UpdateValue. That work lives in the MetaData class itself, and probably in its entity type and the database column mapping. Those need a look to confirm that only the names change and the underlying columns stay the same, so existing rows keep reading correctly.

I am not keeping the old names as aliases next to the new ones. Two names for the same thing bring the ambiguity straight back, and the compiler will flag every old call site for me. Named arguments help here: any caller still passing "value:" or "number:" fails to build rather than silently binding to the wrong parameter. In this file the update is a straight rename. Each text write moves to textValue and each integer write moves to intValue. The SAS config reads keep their null/whitespace checks unchanged.

The cases to watch are the ones where the type really matters. The timestamp is written as text through DateTimeText.FormatUtc, not as a number, and has to stay that way. Telemetry_LastFlush_Success is an integer 0 or 1 derived from hasErrors. When there are no errors the client clears the error text to an empty string and sets the error count to 0, and that clearing must still happen under the new names. Any other files that call GetValue or UpdateValue also need updating. A search for ".Value" on metadata results and for "number:" on UpdateValue calls should find them.

Tests should pin down a round trip through the store. Write a string with textValue and read it back via TextValue. Write an integer with intValue and check it lands in the integer field, not the text field. For the telemetry client, a flush with errors should store the joined summary and the error count. A flush without errors should store an empty summary, a count of 0 and a success flag of 1. Loading config with both SAS keys blank should still return null.